When an Office 365 restore is waiting for the TCP server's response and the backup service stops, the wait never ends. The worker hangs forever and the UI never finishes the operation. If the service has gone away, the restore wait should end instead of blocking indefinitely.

Right now the restore worker sits in a do/while loop. Each pass sleeps for a second and pumps Application.DoEvents, and the loop exits only when bTCPResponceReceived becomes true. Only an Office365Restore response sets that flag, and there is no timeout. If the service dies or is stopped before it replies, no response ever arrives and the loop spins forever. I'd rather tie the exit to service state than add an arbitrary timeout, because a real restore can legitimately run for a long time. The existing Util.IsServiceStopped check answers the question directly, so I'll also exit the loop when it returns true.

In that case bRestoreSucceeded probably keeps its default, so e.Result reports failure. I still need to confirm that the default really is false. The detach that follows the loop runs on this new exit path as well. The comment should be updated to mention the second exit. A test should stop the service mid-wait, confirm the worker completes with a false result, and confirm that a normal response still ends the loop.